The headless editor tests never check two reparenting paths in the editor. In Six mode, the timeline's play button moves the soundtrack editor out to the scene root, and stop is meant to put it back under the editor. In the Lua script editor, the autocomplete word list pops up in the code panel while typing, and closing the editor is meant to return it to the Lua editor. Right now the test scene doesn't even place these objects where the game does, so a broken return or a "Cannot set the parent" error would go unnoticed. I want both round trips covered.

Today the scene model has the soundtrack editor, EditTrakerPTWController, somewhere other than under the editor's CintaMain_MeshEditor, and its Padre field is never set. The word list is only listed as "!WordListBehaviour", so it has no place of its own under LuaPTW_EditorController. Its Padre and PanelCodigo fields are also unset. The real code depends on those fields. PlaySix (005:721) moves the track editor to the scene root, and StopSix (:729) puts it back under Padre. PonerenPanelCodigo (:602) moves the word list into the code panel when AutoCompletionBehaviour.UpdateWordListPanelPosition (005:920) runs. ClearScript (005:296), through SetOriginalParent (005:150), moves it back when the visual script editor opens or closes. With null or misplaced targets, the tests would be exercising something other than the game.

First I fix the scene description. I put "CintaMain_MeshEditor/EditTrakerPTWController" in the tree and point EditTrakerPTWController.Padre at the editor. I place the word list as an active child of the Lua editor, with a Container child carrying a VerticalLayoutGroup, because its Awake (005:159-197) reads its Container and item prefab and then hides itself. I wire WordListBehaviour.Padre to the Lua editor and PanelCodigo to PanelCodigoController. The word list's row template needs wiring too, because InsertWord instantiates ItemPrefab.

Second, I need a way to catch the engine's parenting complaint. The existing Game.Excepciones only collects exceptions, but a failed SetParent is logged as an error whose message starts with "Cannot set the parent". I could have the tests scan a global log afterwards. A scoped helper is cleaner: it subscribes to Application.logMessageReceived, keeps only LogType.Error messages with the given prefix, locks the list, and always unsubscribes in a finally. I'll also wrap the existing ReloadTests box-script test in it. That test already opens and saves the script editor, so it can cheaply assert that the word list ends up back under the Lua editor.

For the Six test, I open a new scene and switch to Six through PanelTipoSelectorController.EditSix_Click. Then I wait for EntradoSaliendodeSIX to clear, with a bounded Until rather than a fixed tick count. Inside the error scope I press Play on the CursorGeneralPanel and wait for escenaMM.EjecutandoSIX. I assert that the track editor's parent is null while playing, then press Stop and run a couple of frames. After the scope, the parent must be the editor's transform again and no parenting error may have been logged.

The autocomplete test needs a function catalogue, or there is nothing to suggest. I'll write a temporary resources folder with TextAssets/funciones.xml holding a single "abs(" entry, and copy ColoreEquipo.xml alongside it since the program probably reads that from the same place. I point PROGRAM_RESOURCES at the folder and rebuild BasixProgram so it picks the catalogue up. The folder name gets a fresh GUID so parallel runs don't collide. The finally block must clear the variable and rebuild BasixProgram again, so other tests aren't left on the fake catalogue.

The test then opens the box's script editor, adds an IF block, selects it, left-clicks its condition, and types "a". After enough frames, the word list must be active and parented to PanelCodigo. Save must close the editor and return the list to the Lua editor's transform, again with no "Cannot set the parent" error in between.